The check that rejects a list lacking exactly one unambiguous Pascal script builds its `PascalRuntimeException` in a way that no longer fits how that exception is constructed. It should raise the same `list_script_unsupported` diagnostic, with the same message and position, and keep compiling cleanly.

Right now, when `ListLifecycleDiagnostics` is non-empty or `ListScripts.Count` is not exactly one, the code throws a `PascalRuntimeException` using nested target-typed `new`. The outer `new(...)` builds whatever the constructor's parameter type is from a collection expression, and inside that each element is itself a target-typed `new`. That only compiles while the constructor has a single, unambiguous parameter type whose element type can be inferred. The exception's construction surface has probably shifted, for example a collection-accepting overload or another overload. Once that happens, the nested inference becomes ambiguous or breaks.

I'll pass the collection expression straight to the exception and name `PascalDiagnostic` explicitly on the element, so nothing is left to inference. The `SourceListWindowAsync` call elsewhere gets a matching positional cleanup. The behaviour must not change: the same code, the same Polish message, and position 0, 0. A test should feed zero scripts, several scripts, and lifecycle diagnostics, and assert this single diagnostic each time.